This file pulls in several namespaces it never uses, among them Klasik, the Alvilia.Aplikace Reports and UserControls namespaces, and a handful of DevExpress namespaces. The noise hides real dependencies and makes IDE warnings and cross-namespace name lookups murkier. Keep only the imports the file actually needs.

The file's using block has collected imports that nothing in the body resolves against. These are Klasik, Alvilia.Aplikace.Reports, Alvilia.Aplikace.UserControls, DevExpress.Utils.Extensions, DevExpress.ClipboardSource.SpreadsheetML, DevExpress.Pdf.Flattening, DevExpress.XtraGrid.Views.Layout and DevExpress.XtraEditors.Filtering.Templates. They most likely arrived through IDE auto-import and survived because of #pragma warning disable. The same cleanup is happening in sibling files, and one of those also switches its order-state filter to SystemoveStavyObjednavkyEnum, so this fits a wider tidy-up of dependencies.

Removing a using is not always a no-op. An extension method from DevExpress.Utils.Extensions can stop resolving. A short type name that two namespaces once made ambiguous can now bind to a different type. The Image alias and the remaining DevExpress imports stay, so those names are unaffected. A clean build is the real check. I still need to look for extension-method calls, for example on controls or collections, that depended on the removed Extensions namespace. A quick run of the form that this file backs would confirm nothing changed at runtime.